The label-project form refers to a `LabelRelationType` member, `ToLabel`, that does not match the enum's naming now used across the codebase, where other callers use `Label`, `Comment` and `None`. The form no longer lines up with the rest of the code. It should pick its label projects the same way as everywhere else, so that the project list and the per-CPU path check work again.

This form calls `LabelManager.CheckProjectPath` with `LabelRelationType.ToLabel` when it builds the list of access CPUs, and calls `GetLabelRelationProjectDataList` with the same value in `RedrawGrid`. The enum members are being made consistent across the codebase. The error class now switches on `Label` and `Comment` instead of `LABEL` and `COMMENT`. Other callers pass `None` where they used to pass `NotRegister` or `Normal`. The new `LabelManager.CheckProjectPath` returns the comment path only for `Comment` and otherwise returns `StrLabelGd2ProjectPath`. So `Label` is the correct value for a label-project screen, and the fix is to replace `ToLabel` with it in both places. I don't want an alias, because that would keep two names for one meaning.

Other files still need a look for any leftover old member names. A test should check two things. First, a CPU with no label project path is still left out of the list. Second, the grid row count equals the fixed rows plus the label-project list count.